The theme-switch handlers for the arrow image icon are named FontIconContent_ActualThemeChanged and FontIconContent_Loaded, although they set the Source of an ImageIcon. The names should say which icon they serve, matching the DotsImageIcon handlers. The dots theme-change handler should also read ActualTheme the same way the other theme-change handlers do, so that the handlers are consistent and easier to maintain.

The handlers that swap the arrow icon's Source between light and dark bitmaps are still called FontIconContent_ActualThemeChanged and FontIconContent_Loaded. They cast the sender to ImageIcon, so the FontIcon name is misleading next to DotsImageIcon_ActualThemeChanged. I will rename them to ArrowImageIcon_ActualThemeChanged and ArrowImageIcon_Loaded. These are public, and any XAML or code that wires them up by the old names breaks. The rename is not complete until I search the project for every subscription to the old names and update them.

DotsImageIcon_ActualThemeChanged reads ActualTheme through (sender as ImageIcon), and its comment notes that this is unlike the other theme handlers. The sender is already a FrameworkElement, so I can read sender.ActualTheme directly and drop the comment. The Source assignment still casts, so the behaviour for an ImageIcon sender stays the same. With a non-ImageIcon sender it now fails at the assignment instead of at the theme check, and only when the theme is Light or Dark. A test should confirm that each renamed handler still sets the light or dark dots/arrow bitmap for Light and Dark themes, and leaves Source unchanged for other themes.